The run-mode test only covers an auto-battled run and never steers the commander by touch. A run led by a touch, where the commander stops as enemies close in beside it, is untested. It needs coverage, and shots must still reach their targets whatever way the unit faces.

Right now the run test taps btnRun, starts the game through the run battle panel controller, and waits only for level_game_run to load. Then it auto-battles to the result panel. It never simulates a player touch. I want the test to drive the commander with a touch first and then finish the run. For that, the wait has to include OS_ForcesController.instance and its commander being non-null. Otherwise the touch could arrive before there is anyone to steer. I let the run settle for a moment, raise a touch-down through Gesture, let it play, and then fall through to the existing auto-battle and result checks.

A touch-led commander can stand with enemies beside it rather than ahead, so shots fired along the unit's heading would miss. In the scene setup I give the first weapon of the commander and of each marine an OS_RotateToTarget that points the gun at the hunted target. That needs its fsm field widened from OS_FSM_Marine to OS_StackFSM so it can serve both the commander and marines. The test should still confirm that more than one chunk was produced and that the screen shows the kill count.